The DFe code that downloads a file from the repository splits the stored path into folder and file name, but it asks the path helper for parts it does not offer, so it probably does not build. It should split the path into folder (with drive) and file name with extension, so the download works.

Before opening a repository connection, the method splits sCaminho_Repositorio with Arquivo.Pegar_Parte into sCaminho_Arquivo and sNome_Arquivo, because the download takes folder and file separately. It passes eParte.Caminho and eParte.Nome, which probably are not values of eParte. The values I can rely on are Unidade, Caminho_Sem_Unidade, Caminho_Com_Unidade and Arquivo. I could swap in Path.GetDirectoryName and Path.GetFileName, but staying with Pegar_Parte keeps this split the same as in other callers of the helper. For the folder, Caminho_Com_Unidade fits better than Caminho_Sem_Unidade, since dropping the drive would point the download at the wrong location. Arquivo should give the name with its extension.

The enum is also getting alias names, and I still need to check that they resolve to the same two values. Edge cases: a path with no folder part, and a path with no drive. A test should take a full repository path and check that the folder and the file name with extension come back exactly as the download expects.